The drop shadow keeps the colours of the source image and changes only their opacity, so a light-coloured slab casts a light-coloured "shadow" that hardly reads as a shadow. Shadows should be black at the requested opacity, whatever the source colours are.

In ShadowCreator.Create, I copy bmp into a same-size result with BlendFrom. Then Replace turns every pixel with A > 0 into c.SetAlpha(opacity). That keeps the pixel's RGB, so the shadow is a translucent copy of the image. In the preview test, the point under the slab at (175, 80) is expected to be LightGray, the slab's own colour. The cause is that only the alpha is replaced and the colour is kept. So for non-transparent pixels I return Color.Black.SetAlpha(opacity) instead. Fully transparent pixels pass through unchanged, as now, and I leave the offset and the blur that follows as they are. The doc comment also needs to say the shadow is black.

I choose to recolour at this step, not to tint later, because this is the one place where the mask is built. The offset and blur run after it, so they work on black from the start. Edge case: a pixel with opacity 0 still turns black but stays invisible. The preview test should now expect Black at (175, 80). I should check that the blur doesn't soften that pixel into grey. The other sample points, background, slab and overlay, should keep their colours.